Several test classes each carry their own private copy of the same small helper. It splits the output of Play.Run into the text printed by each `screen` command by splitting on "scenes: ". One test also does this split inline. The copies are identical today, but if the dump format changes, every copy has to be found and edited. A missed copy would silently misread screens in some tests and not others. There should be one shared way to get the per-screen output next to Play.Run, and every test that needs it should use that. Test behaviour should stay the same.

Right now the battle test class has a private static `Screens(string shown)` that returns `shown.Split("scenes: ").Skip(1).ToArray()`. The class with the Continue/Pause/DoubleTap constants has an identical private copy. So does the class with the Sign2/Back/Activate constants, where the copy carries a doc comment, "What each `screen` printed, in order." The profession-stroke test does the same split inline on the result of `Play.Run(script)`. All four produce the same thing: the text of each `screen` dump, in order. The first chunk, which comes before any "scenes: " marker, is dropped.

The cause is plain duplication. Each test file grew its own helper because nothing shared existed. The knowledge of how a `screen` dump is delimited is a fact about the test runner's output, and that belongs with `Play.Run`, not with each test. If the marker text or layout ever changes, four places have to change together. A missed one would not fail loudly. The split would just return the wrong number of chunks, or chunks with stray text, and assertions like `s[1]` would read the wrong screen.

I'll put a public static `Screens` on the `Play` class, right after `Run` returns `output.ToString()`. I'll keep the existing doc comment's wording, adjusted to "What each `screen` command printed, in order." Another option is to have `Run` itself return the split array, or to add a `RunScreens` wrapper. I'd rather not. Several tests use the raw string from `Play.Run`, for example the one that keeps `shown` and then splits it, and some calls go through other test-local helpers like `Resume(...)` that return the run output. A separate splitter composes with all of those without changing `Run`'s contract. Callers then read `Play.Screens(Play.Run(...))` or `Play.Screens(Resume(...))`.

The body stays exactly the same: split on "scenes: " and skip the first piece. That keeps the edge cases as they are. Output with no `screen` command gives an empty array. Text printed before the first dump is discarded. A "scenes: " inside some label text would also split, but that is true today too, and this refactor shouldn't change semantics. The profession-stroke test asserts `strokes.Length == screens.Length`, and that needs the identical count behaviour, which it keeps.

Beyond adding the shared method, I'll delete the three private copies and rewrite each call site to `Play.Screens(...)`. In this battle file that covers the scroll, inspect, train, cancel, upgrade, repair, tower-queue, level-up and capture tests. In the other files it covers the tests for the economy tick, the profession dial, applause, hints, intro, profile signing, name plate, delete, and help topics, plus the inline split in the stroke test. If any private copy stayed, it would shadow nothing and still compile, so I need to search for every remaining `Split("scenes: ")` to be sure none is left. The `System.Linq` usings in those files may now be unneeded in some cases, but they're probably still used by `Where`, `Count` and similar calls, so I'll leave them.

No new test is needed. This is a pure refactor, and the existing suite is the check. Every test that indexes `s[n]` should pass unchanged, which pins down that the shared helper splits exactly as the copies did. The stroke test's length assertion also confirms the helper yields one entry per `screen` command.